Each UI test class in the Tests project carries its own copy of the same plumbing: a property that builds the path to temp/album.pvp, a small wrapper around xml_Scene_Read, reflection shortcuts, and in some classes long blocks that hand-build an album of scenes with preview images. The copies have drifted. AlbumTests' reader, for one, takes no scene id, while the scene tests' reader does. This makes new tests tedious to write and the shared setup hard to keep consistent. The wanted outcome is that all test classes use a single common set of these helpers, with unchanged test behaviour.

AlbumTests has a private static AlbumFile property that returns Path.Combine(Ui.Dir, "temp/album.pvp"). It also has a three-argument Read(file, node, child) that always passes an empty id to new XMLRW.xml_Update().xml_Scene_Read. The scene-step tests define the same path again as Album, and the hotspot tests define it as Pvp. The scene tests also carry a four-argument Read that does take an id. The hotspot tests get the same effect through a Scene(scene, child) helper that is fixed to the "/HotSpot" node. Three names for one file and three shapes of one reader is the problem. Any change to where the working album lives, or to how it is read, means finding every copy.

I'm moving all of this into the shared Ui helper class, which every test class already uses for Dir, Get, Invoke and Pump. Ui gets an AlbumFile property and a Read(file, id, node, child) with the four-argument shape, because the hotspot and scene tests need a scene id. AlbumTests then passes "" where its old wrapper supplied the empty id implicitly, so the calls it makes into xml_Scene_Read stay the same. I could have kept a per-class overload without the id for brevity. That would only bring back the divergence I'm removing, so I'll accept the extra "" argument at each call site.

The call sites in AlbumTests need rewriting. These are the byte comparison of the working album against the Pano_Album copy, the lens and "Default" checks at /MelnoRex children 2 and 3, the PreviewChooser reads of /ScenePreviewChooser, and the /MelnoRex child 4 checks in the save/exit test. The xml_Scene_Update calls that write "Changed" or "Yes" into the working album now also target Ui.AlbumFile. ShowDialog, Nav and NewAlbum stay in this class, since they are specific to the Dialog flow.

Several other test classes change along with this one. The scene and hotspot tests each build a three-scene album by hand, with xml_Create_XML, xml_Add_Data, PVImage updates, generated JPEGs, a scene count at /MelnoRex child 10, and a copy into Pano_Album. That goes into a shared album builder that takes the name, lens, scene count and image size. The scene tests also open the album through the Dialog, which becomes a shared opener. Ui.Get currently looks only at the runtime type's fields, so private fields declared on a base class are missed. I'll walk BaseType until the field turns up and throw MissingFieldException otherwise, instead of a NullReferenceException. Set shares the same lookup, and a generic Get<T> replaces the scene tests' local C<T> cast helper. Ui now needs System.Drawing, System.Drawing.Imaging and Xunit, and the test files drop the usings they no longer need.

There are edge cases to keep. In SlideShow mode the scene tests write 0.6 into /PVImage child 9 after the album is built. The copy in Pano_Album must then be refreshed, or opening the album would load the stale file. The hotspot test still points PreviewChooser's /AlbumName at its album itself. For the shared builder, I still need to check that each caller's expectations about image size and scene titles ("Scene - n") hold.

No new behaviour needs its own test, since this is a refactor. The existing assertions are what should pin it down. AlbumTests must still see identical bytes between temp/album.pvp and each Tour_i.pvp, read the chosen lens at child 2, and see "Changed" or "Yes" saved into Other.pvp and Third.pvp. The hotspot and scene assertions must still pass against Ui.AlbumFile. If any read comes back different, the shared reader or path is wrong rather than the application.